Contract creation has two faults. An application that is already contracted can be contracted again. Contract numbers also repeat when a company runs more than one finance activity, such as consumer and SME retail finance. Each application should produce at most one contract, and numbers should be unique across the whole company.

In `CreateContractAsync` I load the application and go straight to the latest credit decision. Nothing checks whether the application is already "Contracted", so calling it a second time makes a second contract for the same application. I'll reject that case early, returning a `VALIDATION` failure with the message "Application already contracted." before the decision lookup. Checking the status field is cheap, and it probably matches how the status is set once a contract is made. I should confirm that the value is exactly "Contracted" wherever it gets assigned.

The sequence counts contracts filtered by both `CompanyId` and `ActivityCode`. The number that comes out of it probably carries no activity segment, so two activities can collide on the same value. Counting per company makes the sequence run across all of the company's activities. A count-based sequence can still race under concurrent creation, but that stays out of scope here. The test should import two legacy contracts under different activities. It should then assert that their numbers are distinct and that re-contracting the first contract's application fails with that message.